The compendium's video handling has no test coverage. When an entry is opened during play, its description view should show a loading overlay while the clip prepares, then play it and hide the overlay. If a second entry is picked while the first clip is still preparing, it should wait its turn instead of interrupting the first. Nothing currently guards this, so a regression could leave the view stuck on the overlay, play the wrong clip, or drop the second request. I want a test that pins down this sequence.

The description view, HUDCompendiumDescription, owns a videoPlayer and a videoLoadingOverlay. It reacts both to the Events.UI.Other.OnCompendiumShow event and to direct OnEntryPicked calls. Each HUDCompendiumEntry carries an entryKey, a contentGif VideoClip and a subcontent array. The outcome I care about is that the first clip asked for is what the player is preparing while the overlay is up. A second pick made during that window must be queued. Only when preparation finishes should the player switch to the last requested clip, play it, and clear the overlay.

I am building the test in the same style as the other tests in this class. J07Rig supplies the players and HUD root, and J21to25Level.View builds the view. In that setup I create the videoImage RawImage and the descriptionScroll ScrollRect and assign them through PlayerLoop.SetField, because the view probably touches both during setup. After one PlayerLoop.Frame I read the player and overlay back by reflection. subcontent's element type is probably not accessible from tests, so I fill it with an empty array made from the field's own element type rather than naming that type. I also turn on the "Tutorials" option in GameOptions, since the show event may depend on it. That is a guess I still need to confirm against the view.

The order of steps matters. I fire OnCompendiumShow with the triage entry and true, then call OnEntryPicked with the stretcher entry straight away. At that point the overlay should be active, the player should not be playing, and its clip should still be the triage one. That proves the second pick did not replace the clip mid-preparation. Then I run three frames with PlayerLoop.Run(3) and expect the stretcher clip to be set and playing, with the overlay hidden.

Both clips use distinct durations, 4.0 and 6.0 seconds, at 1280×720, so they are clearly different objects, and I compare them with Assert.Same. The only other change is importing UnityEngine.Video for VideoPlayer and VideoClip.